In the Motor class, a few local variables have names that mislead readers or clash with the Spanish naming used everywhere else. In the ambient-sound update, the value holding the nearby population density is called `horasPuntas` ("rush hours"), which says nothing about what it holds. ExplodeBomb calls its chosen prefab `isPrefab`, which reads like a boolean. The shuffle helper uses `temporary2` and `randomIndex2`, English names with stray suffixes. These locals should get clear Spanish names that match their purpose. Behaviour must not change at all.

The ambient-sound block gets a density sum from VariablesEnUnRadio for the "densidad" local variable, within a radius of 5 around the listener. It caps that sum at 300 and eases the stored poblacionAntes 5% toward it. It then maps anything above 20 into despob and later writes the smoothed value back into poblacionAntes. All of that is done through a local named horasPuntas, so someone reading the mix logic would expect a time-of-day factor when it is really nearby density. I'm renaming it densidadCerca, because that describes what it holds and sits well next to poblacionAntes and despob.

The rename has to reach every use in the method: the declaration, the Mathf.Min cap, the easing line, the condition and the body of the despob branch, and the final assignment to poblacionAntes. If I miss one, the compiler either rejects the build because the old name no longer exists, or, if some other horasPuntas were in scope, the code would quietly read the wrong value. Going by the name I see nothing else called horasPuntas in this method, but a compile is the real check. The numbers stay exactly as they are: the 300 cap, the 0.05 easing factor, the threshold of 20 and the divisor of 100.

In ExplodeBomb the local is a GameObject picked at random from bombs and passed straight to Instantiate at itox(i), 0.1, itox(j). The name isPrefab reads like a flag, so bomba is the honest name. The method is short, so only the declaration and the Instantiate argument change. The radio parameter is still unused after this; that is outside the scope of a naming cleanup, and I'm leaving it alone instead of guessing what it was meant to do.

The shuffle loop is a Fisher–Yates pass over ordenPrevio. For each i it saves element i, picks an index with Random.Range(i, Count), whose int overload excludes the upper bound, and swaps the two. temporary2 and randomIndex2 become temporal and indiceAzar. The swap order has to stay exactly the same: save, overwrite position i, then write the saved value at the random index. Getting that sequence wrong while renaming would duplicate one element and lose another, so that is the part I reread carefully.

I'm only renaming. I'm not also rewriting the swap as a tuple assignment, and I'm not pulling the density smoothing out into a helper method. Either of those would change more than a reader needs, and both mix refactoring into what should be a change with no behavioural effect. Since these are locals, no other file and no serialized Unity field depend on them. Inspector data is therefore not at risk, and the class still compiles as a partial class without touching its other parts.

A test would mostly prove that nothing moved. For the sound smoothing, a previous value of 100 and a sample of 300 should still give 110, and a smoothed density of 120 should still give despob of 1.0 while 20 or less gives 0. For the shuffle, the output should still be a permutation of the input with every original element present exactly once. ExplodeBomb should still create one instance from the bombs array at the expected position.